The friend and shop tests still patch the game world by hand before they exercise it. They rename popups to the names the popup manager looks up, register the scene's root popup, and rename the NyaCode object so the QR plug-in's reply reaches it. So a test can pass when the real wiring is broken, and logged errors go unnoticed, or are even cleared away. The tests should use the popups and scenes exactly as the game builds them, and each flow should fail if it logs any error it does not expect.

Today `Enter()` in the friend tests loads the Friend scene through `Jobs.Scene<SceneFriend>`. It then calls `Jobs.Named` on `popupRoot` and `popupFriendSearch` to give them the names "FriendRoot" and "FriendSearch", and calls `GeneralRoot.popup.Root("FriendRoot")` by hand. The profile test does the same to `GeneralRoot.profile.popupFriend`. The NyaCode test renames `GeneralRoot.nyaCode` to "GeneralNyaCode", because the plug-in answers by object path, and it also names the NyaCode popup. Every one of these steps is the test doing the scene's own setup for it. The sibling gacha, item, chara and shop tests carry the same kind of scaffolding.

That scaffolding was a workaround for a world that did not carry the names and content the game expects. If the loaded scenes and the boot objects now come up with their real names, and scene entry registers its own root popup, the hand setup is redundant. Worse, it hides exactly the thing worth testing. So the plan is to drop it and take the objects as they are: `Jobs.Scene<SceneFriend>("Friend")` is returned directly, and the popups are read straight off `GeneralRoot`. I still need to confirm that the scene load really registers "FriendRoot" as the root. I also need to confirm that the NyaCode object is already called "GeneralNyaCode" wherever the plug-in looks. If either is wrong, the tests will now show it, and that is the point.

The other half is errors. `GameWorld.Errors` collects what the game logs, but apart from the NyaCode test's "Read Error." check the flows never check it, so a broken scene that logs and carries on still passes. I'll end each friend flow with `Assert.Empty(GameWorld.Errors)`: the friend-expand one, the search one that checks nothing was asked, and the profile message-and-remove one. The sibling tests in the shop suite get the same ending, so the whole suite holds to one rule.

In the NyaCode test the current code clears `GameWorld.Errors` before scanning an unreadable code. That clear also throws away anything the earlier steps logged, including the expired-code step, which should show a time limit and not an error. Replacing the clear with an assertion that the list is empty pins that down. Only after that does the null scan run, with its expected "Read Error." entry. This test therefore cannot end with an empty-errors check, since its last step logs an error on purpose. The `Assert.Contains` on the "Read Error." prefix stays as its final check.

I considered keeping `Jobs.Named` as a harmless safety net. But it renames live objects, so it would mask a wrong name in the real scene, and the tests would keep passing against a world the game never builds. Taking it out of the tests is the cleaner choice. The helper itself may then have no callers left, which is worth a look across the other test files that change alongside this one.

What the tests should pin down, then, is this. Entering the Friend scene leaves its root and search popups reachable by their real names with no help. The NyaCode flow round-trips through the plug-in's path as the game names it. An expired code logs nothing. Each friend flow finishes with no logged errors.